The socket setup code in TMachInfo carries redundant casts to EndPoint and a throwaway IPEndPoint local that exists only to be cast. This adds noise to the receive and bind paths. I want these simplified so the code is easier to read, with no change in behaviour.

In SetupCallback the code builds an IPEndPoint for any address on port 0 in one local. It then copies it into a second local, recvdfromEP, through an explicit EndPoint cast, and passes that by ref to BeginReceiveFrom. The cast is pointless because IPEndPoint derives from EndPoint. The receive call still needs a variable of static type EndPoint for the ref parameter, so I can declare recvdfromEP as EndPoint and assign the new IPEndPoint to it directly. Likewise, m_Sock.Bind already accepts an EndPoint, so the explicit cast on pToBind can go.

This is only a readability cleanup. The same endpoint objects reach the same calls, and the buffer arguments, flags and callback are unchanged. I keep recvdfromEP as a local rather than a field because nothing here reads it after the call. No new test is needed beyond the existing ones, which should still show that binding to sAddrBind and nPortBind works and that an async receive still fires pCallback.